Copying a slide's image currently breaks in two ways. The image is written to, and read back from, a hard-coded "H:\myImage.png", which fails on any machine without that drive. It is also decoded from a stream that has already been read to the end. Separately, the shape strings gathered for a slide run together with no delimiter. Image copying should work on any machine, and the shape strings should be comma-separated with no trailing comma.

At present, `imageStream.CopyTo(mp)` reads `imagePart.GetStream()` to its end, and then `Image.FromStream(imageStream)` is handed that same exhausted stream. Decoding it probably fails or gives nothing usable. I will rewind the copy with `mp.Position = 0` and decode from `mp`, which can be reset, rather than from the part's stream. The save location "H:\myImage.png" only exists on one machine. I will build the path with `Path.Combine(Path.GetTempPath(), "myImage.png")`, and the later `File.Open` that feeds `imagePart.FeedData` has to use the same path, or it will look for a file that was never written. I still need to check whether the `File.Open` stream is ever disposed, because a left-open handle could block the next save.

For the shapes, `builder.Append(GetShapeString(shape))` puts each visible shape's text right against the previous one. I will append a comma after each and strip the final comma once the loop ends. A slide with no visible shapes leaves the builder empty, and `builder[builder.Length - 1]` would then throw. That needs a length check, and a test should cover a slide with zero shapes, one shape, and several.